Several call sites in this IO code turn a stored 32-bit value into a pointer type (void* or CRawScan*) just to hand it to the Module1 helpers delete, ceh and cej. The helpers should take that stored value as-is, so callers stop needing casts that can misrepresent an address.

The averager and scan-holder code reads a uint from a raw offset, 28 in one place and 24 in another. It checks that the value is non-zero, then casts it to void* for Module1.delete or to CRawScan* for Module1.ceh and Module1.cej. The value is only ever kept as a 32-bit integer, so widening it into a native pointer at each call adds nothing. It also spreads a pointer-size assumption across every caller. I would rather make the helpers take the uint handle and keep any interpretation inside them. The other option, storing real pointers in the object, would change the memory layout these offsets depend on.

Each caller keeps its zero check. The delete path still clears the fields at offsets 28 and 32 afterwards, and cej still receives nSegment unchanged. Module1's declarations of delete, ceh and cej have to change to accept the integer. Any other callers that still cast probably need the same edit, and I still need to check for them. A test should show that ceh and cej return the same counts as before for a populated averager, and that releasing a scan zeroes both fields.